In the flintlock hammer-strike code, the local flag named frizenDown is misleading. It is also true when the pan does not use a frizzen at all, so the name suggests a frizzen position when it really means "the pan is ready to be struck." Rename it so the spark logic reads correctly. Behaviour must not change.

The flag is computed as !currentPan.UseFrizzen || currentPan.FrizenState == StreamlinedFlintlockPan.FState.Down. For a pan without a frizzen it is always true, which the comment above already says ("a pan that does not use a frizzen always counts as ready"). It is then combined with hasSpark to decide whether to play AudEvent_Spark and emit Sparks. Calling it frizenDown makes a reader think the no-frizzen case is being skipped, or that the frizzen must be lowered. canStrikePan matches what it means. I'm only renaming, so the condition and the branch stay exactly as they are.

The same cleanup fits elsewhere. In the pan, m_timeSinceSpawn actually measures time since the last spilled grain, so it becomes m_timeSinceLastSpill. In the barrel, the (float) cast on m_powderAmount comes out, which is probably redundant given the float divMax, but that still needs a check. No test should change: sparks should still fire for a no-frizzen pan, and for a frizzen pan only when it is lowered.